The sonar rendering code uses names that say nothing true about what things are. In the sonar layer base class, the field holding the shader renderer is called meshBuffer, although it is the object that draws the image. The renderer's methods also mislead: SetPingData takes a tile grid, and Gain sets a display scale (screen pixels per texel) rather than a gain. The same goes for its private fields and for the shared device-resource interface, where the parameterless Initialize actually draws. Rename these so the code reads as what it does. Behaviour must not change.

SonarRenderBase builds a SonarShaderRenderer, hands it a TileGrid, processes the pings, uploads the gain table and sweep constants, and stores the renderer in a protected field named meshBuffer. On each render it uploads the palette when it changes, sets display options and the view rect, and calls Gain(ComputeDisplayScale()). Some of these names do not match what the code does. The field holds the whole image renderer, not a mesh buffer. The SetPingData argument is a TileGrid. In SidescanVisualItem, the value passed to Gain is described as screen pixels per texel across a row, used to choose the tile level. It has nothing to do with gain, and that is confusing next to a real gain table and an AutoGain flag.

The fix is a rename across the board. In this file, meshBuffer becomes imageRenderer. SetPingData becomes SetTileGrid, and Gain becomes DisplayScale. Inside the renderer, the private fields get names that fit their purpose: _cbData becomes _constants, _dbData becomes _sweep, _hitPoints becomes _tileGrid, and _gain becomes _displayScale. The Spectrum and Decay textures become the gain table and the palette, which is what they hold. On IDeviceResource, the parameterless Initialize is really the per-frame draw, so it becomes Render. That change also touches ShaderPipelineRenderer and whatever calls the interface, probably the surface that owns the components. I will grep for every caller rather than assume. I am not adding compatibility shims or obsolete aliases. Everything here is internal or simple to update, and keeping the old names would leave the same confusion in place.

The field is protected, so subclasses use it. SonarImageLayer calls meshBuffer.UploadGeometry and must switch to imageRenderer, and any other subclass needs the same check. The header comments in the renderer and in the image layer name the old identifiers and must be updated to match, including the ordering rule that SetTileGrid comes before ProcessPings or drawing. The values passed in must stay exactly the same. That covers the contrast clamp at 0.05f, the brightness window, and the arguments to SetDisplayOptions and SetViewRect.

Because this is purely a rename, the compiler catches most of the risk. The remaining danger is a caller outside the main solution, or something found by reflection or by string. A useful test renders a known tile grid with a fixed palette, contrast, brightness and display scale, and checks that the output image is unchanged from before the rename. Another test confirms that calling Render through IDeviceResource still draws each block.